The section-binding code in XDeclarativeCollectionView<P1> is full of explicit casts, to Either<int?, ItemBinder> for dictionary keys and to IEnumerable<ItemBinder> inside SelectMany. This makes the binding lambdas hard to read. The two ToDictionary projections should read cleanly without casts and behave exactly as they do now.

Both ToDictionary calls currently cast the result of GetSectionBindOrDefault(bind, index)(ItemBinder.With(...)) to Either<int?, ItemBinder>, and the first one also casts each itemTransform result to IEnumerable<ItemBinder> inside SelectMany. The second method's SelectMany already compiles without that cast, which suggests itemTransform's return type already works there. The key cast likely exists because the section binder returns a different type, one that only converts to Either implicitly.

I plan to drop all the casts and let inference decide the dictionary's key and value types. For that to compile and keep the same result type, the section-bind function, and possibly ItemBinder or Either, probably has to return Either<int?, ItemBinder> directly. That lives in other files and I still need to check it. I also need to check whether anything uses the Either key's equality, because a change in key type could change how duplicate keys collide. A test should assert that both grouping paths produce the same section keys and item sequences as they do now.